The relational-object classes for condition options, step roles, app registrations and issues cannot be built by our project's build setup. Every column property uses expression-bodied get and set accessors. That syntax needs a newer C# language version than the project is probably built with. We want these classes, and the sibling relational-object classes, to compile on the current toolchain without raising the language version. Every property must still read and write its column exactly as it does today, so callers and the load/save path see no difference.

Each column property in this file is a thin wrapper over the base row object. The getter calls a typed reader: S() for strings, I() for ints, D() for DateTime, DN() for nullable DateTime. The setter passes the value to V(). The pattern repeats across ConditionOption, the WfMinorStepRoles row, asAMSAppRegistrations and Issues. Every one of these is written with accessor-level arrows, `get => S(); set => V(value);`. That form of accessor is a C# 7.0 feature. C# 6 only allowed the arrow on a whole read-only property. So a compiler limited to C# 6 rejects every one of these declarations, and the sibling files have the same problem.

The smallest fix that keeps behaviour identical is to write each accessor as a classic block body, `get { return S(); }` and `set { V(value); }`. The reader and writer stay the same. This is purely syntactic. The property names, types and the helper each one calls stay exactly as they are. The helpers probably work out the column from the calling member, so keeping the same property names and the same call inside each accessor matters. I must not rename, reorder into different helpers, or move the calls into shared methods.

I could instead raise LangVersion in the project file. The code suggests a different intent, though: it is kept buildable on an older toolchain, and changing the language version may not be possible in every build environment. I also can't use auto-properties. The values live in the row's column storage, not in fields, so an auto-property would break load and save. Keeping S/I/D/DN/V calls is the only faithful option.

A few accessors need care. Issues.DueDate is a `DateTime?` that reads through DN(). It must keep that, not D(), so a null due date still comes back as null. In the other relational-object files, some setters are not plain `V(value)`. AMS_Application's end, due and risk date setters map DateTime.MinValue to a null object. The minor-step DuePeriod and RiskPeriod getters check GetValue for DBNull before calling I(). Those conditional expressions have to move into the block bodies unchanged. Losing the `(object)null` cast or the DBNull check would silently change what gets stored or returned.

The same conversion has to happen in every sibling file that uses accessor arrows: the item-role, subscriber and application-email rows, the major and minor workflow templates, AMS_Application, and probably more. A partial conversion still fails the build. The rest of these files also needs a look for other post-C# 6 features, such as `out var`, tuples, pattern matching or local functions. Removing only the accessor arrows may not be enough if such features appear elsewhere. The static loaders already use ordinary method bodies and LINQ Cast/ToList/ToArray, which are fine.

For verification, the main check is a build with the language version pinned to the older level, which proves the syntax is gone. Behaviour is best pinned by round-trip tests. Set each kind of property (string, int, DateTime, nullable DateTime), save, reload, and compare. Issues.DueDate null versus set is a case worth covering explicitly. So are the MinValue-to-null date setters and the nullable period getters in the sibling files, since those are where a careless rewrite would change results.